The JOIN command builds the template file path and the joined output path with hard-coded backslashes. On a host whose directory separator is not a backslash, these paths come out wrong and the join fails. Paths should be built with the platform's own separator.

Right now the JOIN handler builds file_part1 and file_complete by gluing Server.MapPath("."), the folder and the part name together with literal "\\" strings. That only works where backslash is the directory separator. Elsewhere the result is one long file name with embedded backslashes, and the TPL FILE and JOIN log lines record that same bad path. I'm swapping the literal for Path.DirectorySeparatorChar so the separator follows the runtime platform. Path.Combine would be the other choice. But the same hand-built concatenation appears in several handlers, and keeping the shape intact keeps every edit a direct substitution.

The folder and file_partN derivations depend only on dots, so they stay as they are. The sibling handlers and the replication and service-desk helpers that split, trim or compare on "\\" need the same treatment. In IsInsideAFSPath, the `strAFSPath + "\\"` inside GetFullPath still carries a literal backslash and probably deserves a look too. A test should confirm that both paths use the platform separator between the MapPath root, the folder and the file name.